The view model's "run application" command has no automated test. Nothing verifies that it starts the integrator from the current working directory, where the application's executables sit next to the configuration. A regression could start nothing, or start a copy from somewhere else, and nobody would notice. I want a test that runs the command and confirms the integrator process really starts from that folder. The test should also clean up after itself.

The test class already covers the startup-mode command, writing and clearing the Run key in the registry. RunApplicationCommand is untested. I'll add a test that copies ZalraVo.exe and GarvaTixInfrastructure.exe from the test's base directory into TestFolder.Path, overwriting any existing copies. Then it executes the command and waits with TestFolder.WaitUntil until a matching process appears. Copying both binaries matters because the integrator probably needs its infrastructure executable beside it. In a finally block the test kills every matching process, so a failed wait never leaves an orphan that later tests could trip over.

Finding the process is the tricky part. Under Mono the integrator runs as mono-sgen, so matching Process.ProcessName against "ZalraVo" would never hit. I'll read /proc/<pid>/cmdline instead and check that it contains TestFolder.Path followed by \ZalraVo.exe. That also shows the process started from the test folder and not the build output. Processes without a cmdline file are skipped through File.Exists. A process can still exit between that check and the read, which is a possible flake worth watching. I'll materialise the query with ToList so the kill loop doesn't re-enumerate. This adds usings for Process, IEnumerable and LINQ.